In HandView, the private property that gives the hand's scale factor is named getScaleFactor, which reads like a method call and not like a property. It should be renamed to a plain property name. This is part of a wider cleanup of unclear or misleading names, with no change in behaviour.

HandView has a private float property with a getter. Two places read it. The card position adds up to 7 units of depth for larger hands: slot*0.03f + 12f + factor*7f. ScaleForCard lerps the card scale from 0.7 down to 0.5 using the same value. The trouble is only the name. The "get" prefix is how a Java-style method would be named, and C# property convention calls for a noun. Turning it into a real GetScaleFactor() method would also fix the mismatch, but the value is cheap, takes no arguments and has no side effects, so it fits a property. I'm renaming it to ScaleFactor.

The property is private, so both call sites sit inside this class and are the only places to update. The getter body stays exactly as it is. Nothing outside this class can depend on the old name, so no other code needs checking. This belongs with the other variable renames made for readability elsewhere. There is no behaviour to test beyond the build still compiling and card positions and scales staying unchanged.